The queue dialog in MainForm, along with a few nearby UI spots, carries extra bookkeeping that does nothing. There are handler variables that are declared as null, assigned once and never detached. There are temporaries that are used once, right on the next line. The result is code that is harder to read and hints at unsubscribe logic that doesn't exist. I want these spots tidied so they say what they mean, with no change to behaviour. Reordering by drag and drop, the button layout on load and on resize, card hover, lyric fonts and pause handling should all work exactly as they do now.

In the queue dialog, `queueActionsResize` and `queueActionsLoad` are declared up front as null `EventHandler` locals. Later each gets a lambda that calls `LayoutDialogActions` with the same arguments, and each is subscribed to `queueDialog.Resize` and `queueDialog.Load`. Neither variable is ever used to unsubscribe. Naming the handlers only implies a later `-=` that never happens. Subscribing the lambdas inline reads more honestly. The handlers still close over the same locals, and the dialog is still laid out once immediately before `DialogMotion.ShowDialog`.

The same kind of noise shows up elsewhere. In the DragDrop handler, `point` exists only to feed `items.IndexFromPoint`. I can nest the `PointToClient` call and keep the guard that ignores a drop below the last row, where `IndexFromPoint` returns −1. The card MouseLeave check has the same shape. In the lyric font update, `next` is assigned straight to `label.Font`. Each step still happens in the same order: the new font is assigned first, and only after that is `previous` disposed, and only if it is neither the shared inactive nor the shared active font. Keeping that order matters, because disposing before reassigning would leave the label briefly holding a dead font. In the pause path, `saved` only gates `SaveCatalog`, so calling `EndListeningSession()` inside the condition keeps it running exactly once.

I'm not adding new tests because nothing observable changes. If I wanted coverage, the useful checks would be these. Dropping onto a row reorders `currentQueue`, and dropping below the last row does nothing. The action buttons reposition on resize. Pausing stops both timers and saves the catalog only when the session reports that it stored something. Other files are probably being cleaned the same way, and I'll review them with the same rule: inline a value only where it is used once.